The stock transfer screen's posting actions still build the posting-range dialog through the Voucher sub-namespace. The dialog now lives directly under ALTENIX.PL, so these references no longer match where the form is declared. The transfer screen should open the same frmPostEnt dialog, with the same start number, range end and book number, from its new location, so the stock module builds and keeps working like the other stock screens.

In both posting paths of this form, the code does the same thing. It asks acc.get_last_STransferNo for the book number in txtBookNo and returns early if no rows come back. Otherwise it creates ALTENIX.PL.Voucher.frmPostEnt and fills three fields. lblFrom1 gets the text of txtStartNo. lblEntCount gets column 0 of the last returned row. txtBookNo gets the book number. The dialog class is now declared in ALTENIX.PL instead, so the fully qualified Voucher name points to a location the form no longer has.

I'll rewrite both instantiations to use ALTENIX.PL.frmPostEnt and leave the field assignments and the empty-table early return exactly as they are. A using directive plus the short name is another option, but the other stock forms I'm updating alongside this one all spell out the full ALTENIX.PL name. Those include the sales, inventory settlement, production, store-out and purchase-return screens. Matching them keeps things uniform and avoids ambiguity if any Voucher type remains anywhere.

I still need to check for other places in the project that reference the old Voucher path. A quick check after the change should confirm two things: both buttons open the dialog with the correct range and book, and an empty transfer book still shows nothing.